Songs stored on a plugged-in Windows Mobile phone are not recognised. Reading their format and properties fails because ffprobe is handed a path it cannot open. Phone songs should be read like local files, with a correct duration, so they can be listed and converted for the phone.

Right now TranscoderWrapper builds the ffprobe arguments by putting the item's path straight into quotes. For a file on a phone, that path is probably a device-relative form such as a leading backslash and a file name. Windows ffprobe has no way to resolve it, so it prints nothing useful and the probe fails. I'll run the path through WindowsPath.Local right where the argument string is built. The path handling then stays in one place that WindowsPath already owns, instead of each caller of the wrapper resolving device paths itself. That is probably where phone files get a temporary local copy. I still need to check that WindowsPath.Local returns ordinary local paths unchanged, so desktop files keep working. I also need to check what it does when no copy can be made. The class summary should say which path ffprobe actually receives.

The test should plug in the emulated Windows Mobile phone and move a one-second sine mp3 onto it. It then addresses the file as an item under the phone's ID. It must pin down that both loadMediaFormat and loadProps succeed. It must also check that the audio duration falls between 900000 and 1100000 microseconds, which confirms ffprobe really read the file. The duration unit comes from the wrapper's documented microseconds.